The weather test for the night quest does not play the game the way a player does. It sets the scene id by hand, puts missions straight into the mission container and calls the scene-load hook itself. The client cannot do this for real: the main player's sync has no missions in it, an abandoned mission from the server is not handled, and the login windows stay open after entering the world. Missions should come from the sync, the server's abandon-mission message should remove a mission, and the test should enter a real scene and always end back at login.

Right now the test calls TestGame.EnterGame, writes PlayerDataPool.CurSceneClassId = 4, adds MissionUnit 60 and later 78 straight to MissionManager.Missions, and calls gm.OnSceneLoadEnd() each time. It checks a factor of 0 with WEATHER_ON, then walks the clock through 20, 200, 420 and 500, expecting 0.5, 0, 0.5 and 1. There is no try/finally. If an assert fails, ShutWeatherMgr stays true and mission 78 stays in the container for the next test. Because the hooks are called by hand, the test never shows that a real entry produces this state.

The cause is on the protocol side. SMDMission is an empty contract, so GC_SyncMainPlayer cannot carry missions. No handler removes a mission the server drops. I will give SMDMission two parallel lists, MissionIds and MissionTypes. GC_SyncMainPlayerHandler will clear MissionList and rebuild it when the sync carries a Mission. A new handler for GC_AbandonMission calls RemoveMission, and it has to be registered with the other mission handlers. The first entry after role selection should also reset UIManager before loading the scene, so LoginUI and the role selection are gone. The role-selection test in HudAndRoleTests can then check that and end through BackToLogin as well.

I could seed the container in a test helper, but that keeps the gap I want closed. Driving the char list, the Enter click and the sync through TestGame means the weather manager sees what a player would see. Edge cases come next. The two lists might differ in length, so I will only read up to the shorter one. A sync without Mission should leave the missions alone. Clearing before filling lets a second sync replace the set instead of adding to it. One thing still needs a look: the handler only loads the scene while LoadingWindow.IsFirst, so I must check that entering a second time in one test really reloads scene 4.

The test should pin down several things. Entering with missions 90 and 70 (types 2 and 1) gives a factor of 1 with WEATHER_ON. After the abandon message, GetMissionById(70) is null. Re-entering with main mission 78 gives the same clock-to-factor table. Turning the weather off gives WEATHER_OFF and a factor of 0. The finally block must put ShutWeatherMgr back to false and log out, so later tests start from the login screen.